The lobby test for finishing quest 13 (the league, joined) checks that the reward cutscene shows the item count and that the review popup follows. It never checks the cutscene's explanatory text. We want it to confirm the line "You got the quest's rewards." appears, so a missing or wrong message gets caught.

In LobbyTests, the quest 13 scenario currently looks at screen 1 only for the reward item's count label under GetItemCutscene/ItemGrid, which shows "100". It then looks for the review popup title on screen 2 and for the Application.OpenURL market:// call. Nothing covers the cutscene's own text, so if the message went missing, or showed a raw key or the wrong line, the test would still pass.

I am adding one more Assert.Contains against LoginTests.Screen(output, 1). It expects GetItemCutscene/TextList/Text1 to carry the label "You got the quest's rewards." I am keeping it on the same screen as the item count, which ties the text to this cutscene and not to a later one. The exact path and wording probably match what the screen dump prints, and I still need to check that before trusting the assertion. No other code needs to change.